The zap-firing branch of ARM_Drone_Hunter uses throwaway names: o for the loaded prefab, o2 for the spawned object, and e for its bullet component. These say nothing about what they hold, so the spawn-and-aim sequence is harder to read than it should be. Give them descriptive names, in line with the scavenger drone's charge code, and leave the behaviour exactly as it is.

Right now the hunter loads "Projectiles/projectile_hunter_zap" into o. If that is non-null, it instantiates o2 far off-screen at -9999 on each axis and pulls the ARM_Bullet into e. It then sets parent_tower, altitude and logical_pos, calls Init(target), overwrites target_pos with the target's logical_pos plus offset, and calls Update_Angle and Update_Pos before resetting emp_timer. The logic is fine; only the names are the problem. "e" is especially misleading, since it reads like an event or exception rather than a zap bullet. The scavenger drone is getting the same treatment, with charge_object and charge, so I'll use zap_prefab, zap_object and zap to keep the two drones parallel.

This is a pure rename inside one block. No other file refers to these locals. The order of calls has to stay exactly the same, especially target_pos being set after Init, and I'll keep the existing comments. The one risk is a missed occurrence, which the compiler would catch. No new test is needed beyond confirming that the build still compiles and that zaps still spawn and aim as before.